The log window's backing store writes its spool files to a shared folder under the temp directory, but nothing checks how it manages that folder. It should remove files left behind by earlier sessions and delete its own file on dispose. It must not touch files whose names are not its own pattern, and saving after dispose must write nothing. Without a test, a regression could delete user files or leave temp clutter.

The existing test in LogWindowBackingStoreTests only covers spooling, reading ranges and saving, both through the SaveAs event and directly. I want a second fact that pins down the store's housekeeping in the _iLogicLogStore folder under Path.GetTempPath(). The test plants a stale file named with a fresh Guid plus ".txt", which looks like a file an older store would leave. It also plants "kept.txt", whose short name does not fit that pattern. Then it constructs a LogWindowBackingStore. After construction, the stale file must be gone, and exactly one other .txt file must exist, which is the store's own. I use Assert.Single with a predicate that excludes the short-named file, so the test gets that path without knowing how the store names it.

After store.Dispose(), the store's own file must be gone and kept.txt must survive. I also call LoggerFactory.LogControl.SaveLogAs on a fresh path and assert that no file appears, so a disposed store cannot still write a log. The Guid call needs a using for System, and I hold the folder path in a static field. The test deletes kept.txt itself at the end. One risk: if another test in the process leaves a live store file in the same folder, the Single assertion could fail. Whether the existing test disposes its store probably needs a look.